Several methods in the Line data-access class (and at least one query in the Forms data-access code) store a query result in a local variable only to return it on the next line. Examples are the DataSet from `db.Query`, the bool from `ExecuteSqlTran_1` and the parsed int from `ExecuteScalar`. The extra locals add noise to long SQL-building methods and make them harder to scan. I'd like these methods tidied so each one returns its result directly. Callers must see exactly the same results and the same exception handling.

Each of these methods follows the same pattern. It builds SQL in `sbSQL`, creates a `dbHelper.DB`, runs the query, assigns the result to a local (`ds`, `result`), and then returns that local inside the try block. The catch blocks that follow are untouched. The locals serve no purpose: nothing inspects, logs or changes them between assignment and return. So the cleanup is to return the expression itself. I am not restructuring anything larger, such as sharing the `DB` construction or collapsing the try/catch. Those would change more code than the readability problem calls for, and they are best left as separate decisions.

The two scalar methods need the most care, because their conversion logic has to move intact into the return expression. In one, a null `obj` still becomes "0" and anything else goes through `obj.ToString()` into `int.Parse`. In the other, which reads a bit column, null still maps to 0, and `bool.Parse` of the value's string maps True to "1" and False to "0". I keep the existing comment above that expression because it still describes it. Any exception from `int.Parse` or `bool.Parse`, for example a non-boolean string, is still thrown inside the try, so it reaches the same catch as before. For `ExecuteSqlTran_1` the bool passes straight through.

The same pattern appears in the Forms data-access code, where a `DataTable` from `ExecuteDataTable` is assigned to `dt` and returned. I'm tidying that one alongside. Other DAL classes probably use this idiom too and are worth a quick look. Since this should be purely a behavioural no-op, tests should pin down the observable results. A query method should return the DataSet or DataTable the helper produces. The transaction method should return the helper's bool. The scalar methods should yield 0 for a null result and, for the bit column, 1 for true and 0 for false.